The typical-value editor misbehaves in three ways. Unsubscribing from `Completing` with a freshly created delegate for the same method, which is the usual pattern, probably leaves the handler attached. Each `Refresh` builds a new dialog and abandons the old one without disposing it. Deleting several selected rows at once removes the wrong rows. Unsubscribe should detach the handler, old dialogs should be released, and a multi-row delete should remove exactly the selected rows.

Today the `Completing` accessors wrap each incoming handler in `new CancelEventHandler(value)` before combining it into `dc` or removing it from `dc`. The wrapper's target is the incoming delegate object itself. Two separately created but equal handlers therefore probably produce wrappers that do not compare equal, and `dc -= ...` then finds nothing to remove. The existing comment claims the opposite. I will combine and remove `value` directly, so that ordinary delegate equality applies, and I will correct the comment.

In `Refresh`, `editorDialog` is replaced on every call while the previous instance is never disposed, so I will dispose any existing dialog before building the new one. The delete path loops over `selectedItem` in ascending order. The first `RemoveItem` shifts every later index down, so the later entries hit the wrong rows, and the comment that "at most one row is selected" is only an assumption. Iterating from the last index down avoids this without any index arithmetic. The focus logic before the loop keeps using the first selected index.

The sibling editors need the same disposal and reverse-order loop. Tests should check that a fresh-delegate unsubscribe stops invocation, that a two-row delete removes exactly those two rows, and that a second `Refresh` disposes the first dialog.